Database access in the Ado layer is tied to each DAO instance: every message, role-user and directory class reaches the database through its own inherited `DataSource` member. Code that is not one of these DAO classes, such as a small reflection-based entity store that loads, inserts, updates and deletes attributed entity classes, has no clean way to issue queries. We want one shared data-source entry point that both the existing DAOs and new framework code use directly. This must not change any existing query, parameter or return value in the message, role-user or directory methods.

Right now every method in this message DAO reaches the database as `this.DataSource`: `Query(sql, pl, dtMes)` for the unread count, the listings and a single message; `Execute` for the delete; `RunProc` for `System_ReadMessage` and `System_SendMessage`; and a `Query` that returns a `ReturnCode` for the insert that selects back `@MessageID`. The role-user and directory DAOs follow the same pattern. So the only way to talk to the database is to be an instance of a class that carries a `DataSource` member.

The need comes from the entity store I am adding under `ES.Framework.Data`. Its factory builds `SELECT * FROM ... WITH(NOLOCK)`, inserts that return `SCOPE_IDENTITY()`, updates and deletes keyed on `ID`. It has no DAO base class and no instance data source to borrow. It should call `DataSource.Query` and `DataSource.Execute` exactly the way the DAOs do. I am making `DataSource` something reachable without an instance, probably a static member or type in `BelleRia.Base`. Once that happens, `this.DataSource` is no longer the right way to refer to it, and it may not compile at all. That is the reason for the mechanical edit across this file and its siblings.

I considered two other routes the code hints at. One is to give the factory an instance of some DAO so it could borrow `this.DataSource`. That would couple a generic entity store to an arbitrary table class, which is awkward. The other is to keep both an instance and a static path. That risks the two drifting apart in connection or transaction handling. A single shared entry point, called the same way everywhere, keeps all database traffic on one path. `this.TableName` stays an instance member, since table names really are per class, so I leave those references alone.

Behaviourally nothing should move. The SQL text, the parameter names, types and sizes, the procedure names, and the handling of results all remain as they are. That covers `CNullToInt` on the first cell, `ISNULL(MAX(messageId),0)` converted with `Convert.ToInt64`, `rc.Code` from `Execute`, and the `messageId1` fallback to 0 when no row comes back. What I need to check is whether the shared source carries any per-instance state that DAOs used to rely on. Examples would be a connection chosen per DAO, or an open transaction. If it does, sharing it could change which database a call hits or mix work across callers. That still needs a look in the base class before I commit to it.

Beyond this file, every other DAO that writes `this.DataSource` has to follow, including the role-user and directory classes and probably more in the project. A search for the remaining `this.DataSource` occurrences should turn up none once I am done. Derived classes that declared their own `DataSource` member would now shadow the shared one, so I should check for those as well.

A test should confirm that the message methods still return the same rows and codes against a known table. Cases to cover are the unread count for a user, an empty table giving a max ID of 0, delete returning the execute code, and insert setting a nonzero `messageId1`. For the new store, a round trip should pin down the shared path end to end: insert assigns `ID`, `GetObject` finds it, update persists, and remove deletes it.